In FillCellsList, the local that holds the text of the cell pattern resource is named cellsChiffer. The name suggests a cipher, but the text is plain 'x'/'-' pattern data. That misleads anyone reading the parser. The variable should get a name that says what it holds, with no change in behaviour, so the loading code reads plainly.

FillCellsList decodes either GameResources.cells2 (when gameMode is 1) or GameResources.cells as UTF-8 into a string called cellsChiffer. It sizes cellsList as length / 38 rows by 36 columns and walks the characters, setting true for 'x' and false for '-'. The word "Chiffer" is unclear. It hints at encryption, yet the comments describe these as patterns of 36 flags plus two extra characters. So the name works against the code's own explanation. Renaming it to cellsPatterns matches the vocabulary already used in the comment and in the related generator code, which now calls its built string pattern.

This is a pure rename inside one method, so every use must change together: the two decode assignments, the array sizing, the loop bound and both character comparisons. Nothing outside the method sees the local, so no callers are affected. The same cleanup pass fixes other unclear names elsewhere, such as isHighResulution and the p/p_2 parameters. A test only needs to confirm that cellsList still gets the same dimensions and flag values for both game modes.